Automatic supplier order generation has no test coverage. This is the "Encomendas Automaticas" entry under Encomendas Forn, plus the PCFF50 screen behind it, and it is one of the riskier purchasing flows. Two things can break silently today. The menu entry must stay limited to the specific client companies and tell the demo company so. The screen must work end to end: analyse stock against minimums, let the user adjust packs, select all, export to Excel, print the F0000F14 report, and create a real supplier order with the right lines and total. I want a regression test that pins down that whole path.

The purchasing tests already drive forms through the Jobs and Dialogs helpers and check exported reports with Export and Text. The order list PCFF80_Lista opens under "Encomendas Forn". Its miGera item is the way into automatic order generation. For the demo company it only shows the notice that the option is for specific clients. The real work happens in PCFF50_Gera_Encomenda, which nothing currently exercises. I plan one Fact that covers both the gate and the screen.

For fixtures I need the smallest data that makes the analysis produce a line. That means one active supplier "01" in fPCFFOR, one cable product P001 in fPCFPRO with P_CABO "S" and a price, and a capacity row in fPCFCAP with C_CAP1 100 and C_MIN1 2. With that, the analysis should find the product short of its minimum and propose a B16 line. I'll assert the grid has exactly 2 rows, probably the line plus the new-row or header row, so that a change in how lines are produced shows up.

Because PCFF50 is modal, I queue its steps with Jobs.Answer and then call ShowDialog. I don't click through miGera for that part, because for the demo company miGera only reaches the notice. Inside the answer I run Analise, then write "3" into column 14 of the first data row. Setting the cell is not enough on its own. The form reacts in OnCellEndEdit, so I raise that event explicitly with the matching cell coordinates. Next come select all, export, print with its OK, create order, and confirm. I have to pre-queue the dialog answers (OK, Yes, the RF14 report capture, then Yes, OK) in the order the screen asks. That order probably needs checking against the form's message boxes when I run it.

The Excel export writes Virtual.xls into My Documents. The test deletes that file before and after, so a stale file can't fake a pass and the run leaves nothing behind. If the file is missing, the assertion message lists the dialogs seen, which makes a failure easy to diagnose. The print step fills the temp table F0000F14. I'll check its single row is P001, B16, 300, which is the edited 3 packs times 100. I'll also check that the CR_PCFF14 output mentions "CABO UM".

The last assertions matter most. fPCFENC should hold exactly one order: supplier 01, number ORD00001, status A, total 2760. That total is whatever the form's price logic gives for the fixture, so it is worth confirming once by hand. fPCFEIT should hold one line for ORD00001 and P001 with 300 units and the description "3 bobines de 16". Using Single on each table means any duplicate order or line fails the test. Dispose already closes all jobs, so cleanup needs no changes.